The HIT converters fail to find the hit data root when the root path uses a namespace prefix that the converters do not yet register. Both conversion directions should resolve that path against unqualified documents, as they already do for the existing prefix.

Today each conversion method builds an XmlNamespaceManager, maps one prefix (the oddly named "riZnAeYl8plt05DY3") to the empty namespace, and calls SelectSingleNode with RemoteControlCommon.HIT_DATA_ROOT. If that XPath probably now carries a second prefix, "ns1", the lookup will throw on the undefined prefix. It will not return null, so the existing handling of a missing root never runs. The first method only logs a missing root. The second checks srcnode for null. Both need the same fix.

I could rewrite the root paths to drop the prefix or use local-name(). However, the existing pattern already maps a prefix to "", so I will register "ns1" to the empty namespace in both places. The prefixed path then matches unqualified elements, and the rest stays untouched. The REM converter builds its manager for REM_DATA_ROOT the same way and needs the same registration. I should also check any other callers of these constants. A test should confirm that both directions find the root in a plain document. It should also confirm that a document without the root still takes the existing missing-root path rather than throwing.